The event-args class carried by status-change notifications has the opaque name PVN. Nothing in it says it holds the old and new status of a change. Callers that build or handle it, like RefreshMenus, are hard to read. It should have a descriptive name that states its purpose.

Today the status object raises OnStatusChange as an EventHandler<PVN>, and PVN carries OldValue and NewValue, both fixed at construction. RefreshMenus in this file builds a PVN with the current status as both old and new and passes it to O, so the ribbon refreshes as if a status change had happened. The doc comment repeats the name as "O(PVN)". The name PVN does not say what the class is, so every reader has to open it. I am renaming the class to StatusChangedEventArgs, following the usual EventArgs suffix convention, rather than adding a wrapper or alias that would leave two names for the same thing.

The rename has to be complete. That means the class and its constructor, the event declaration and the local handler copy in the status setter, the handler signature in OnStartStateChanged, O's parameter, and the doc comments that mention "O(PVN)", including QN's summary and the one here. Other files probably refer to PVN as well, and they still need a search. Behaviour does not change. A build with no remaining PVN references is the main check. A test could confirm that RefreshMenus still passes equal old and new values to O.